The rider render-offset code is littered with a stray "186" suffix. It sits on the reset component class, the rider's presentation-offset fields and methods, the boss's physical render pose arrays and timestamp, the boss's offset query and helper, the static render-rules class, and the front hull ring table and fit routine. The suffix carries no meaning and makes the names harder to read, search for and maintain. The wanted outcome is plain names everywhere, with behaviour left exactly as it is. Riders should still be carried visually on the serpent the same way.

Right now the rider's Initialize adds a reset component that holds a back-reference to the rider. That component calls ResetPresentationOffset186 from Update, FixedUpdate and OnDisable. In LateUpdate the rider runs RenderCarry186. It first undoes the previous offset on the cached animator child transform. Then, if the rider is Riding with valid support and a physical section, it asks the boss's TryRiderRenderOffset186 for a world offset. It converts that offset into the parent's space and adds it to localPosition. The Free path also resets the offset before its early return. None of that logic is wrong. The trouble is the naming.

The suffix runs through several files and has no clear meaning. A reader reasonably wonders whether some non-suffixed variant exists or is expected. I want names that describe the role only. The component becomes JormRiderRenderReset and the fields become renderLocalOffset, renderPlayer and renderVisual. The methods become ResetPresentationOffset and RenderCarry. On the boss side the names become TryRiderRenderOffset, physicalRenderPositions, physicalRenderRotations and physicalRenderAt, plus a short conversion helper named N. The rules class becomes JormRiderRenderRules. The front hull ring data becomes FrontWalking, with FitFrontWalkingRing as its fit routine.

I could leave the suffix and just document it. That keeps noise on every call site, so a straight rename is the cleaner choice. Every reference has to move together: AddComponent in Initialize, the three callbacks in the reset component, the rider's LateUpdate and Free path, and the boss's capture loop and offset query. The ring-fitting routine's callers also need a check, along with the doc comment that names FrontWalking[i-3]. Before dropping the suffix I must confirm there is no existing member already called RenderCarry, ResetPresentationOffset, N, FrontWalking or the other new names. The boss is a partial class, so a field or method with the same name in another part would clash. A rename of a MonoBehaviour class in code is fine here because the component is added at runtime rather than serialized in a scene or prefab. Still, I should check for any string-based or reflection lookups of the old type name.

Edge cases are unchanged. The reset still runs with DefaultExecutionOrder(-1000). The offset is still undone before being reapplied, so it never accumulates. The root transform is still never moved, and the Free path still clears the offset even when the state is already Free. The debug log strings are untouched.

For verification, the project should compile with no remaining "186" identifiers. A rider on a moving section should show its visual tracking the render pose as before. Dismounting or disabling the component should return the animator child's localPosition to its un-offset value. Front hull segments 2 through 12 should keep the same fitted ring vertices.